Importing a CEST CSV crashes with an index-out-of-range error when a line has fewer fields than expected, or when the column positions for the name or code are negative. Short or malformed rows should be tolerated rather than aborting the whole import.

Each CSV line is split on semicolons outside quotes. The code then indexes straight into itemCSV at positions nome and codigo: it trims quotes from the name and left-pads the code to 7 digits with zeros. If a row has too few fields, or a column index is negative (probably meaning the header lacked that column), those direct accesses throw and the import stops. I want each access guarded by two checks: the array is longer than the index, and the index is at least zero. I'll use the existing isGreaterThanEqualToZero helper for the second check. When the name is out of range I skip the trim. When the code is out of range I use an empty string for codigoCsv.

Code values of 7 or more characters still pass through PadLeft unchanged. The later lookup will get an empty code for bad rows. The comment notes that get returns a new CEST for unknown codes, so this probably inserts a row with a blank code. That needs a look. Tests should cover a row shorter than expected, negative column indexes, and a normal row that still pads "101" to "0000101".